On Mono, editing the speed progression table does not work the way a user types. A number typed into a cell and confirmed with Enter is replaced by the cell's old value instead of being read, capped and shown. Opening the table's tab after a configuration is loaded can also trigger a spurious row-removal update. The tests avoid both problems by writing cell values directly and by switching tabs early, so they do not cover the real path. Typed edits should be capped, sorted and saved correctly, and the tests should enter values the way a user does.

Today the test helper `Eingeben` makes a cell current and assigns `CurrentCell.Value` directly. Its comment says Mono's grid drops an edit made through the editing control when the current cell moves. `EditRecomputesTheLinkedValuesAndSortsTheTable` also switches to the `Geschwindigkeitsprogression` tab before loading. That works around Mono raising RowsRemoved, while the last row reads empty, when the grid is shown for the first time after rows were added. Both measures hide real defects in the form rather than fix them.

The causes are in the form's handlers. `ProgressionTable_CellEndEdit` writes `speed(cell.X, cell.Y + 1)` back into the cell. It assumes `ProgressionTable_CellLeave` has already parsed the typed text into `speed`. Mono raises CellEndEdit before CellLeave, so the stale value overwrites what was typed. The RowsRemoved handler, which is oddly named `ProgressionTable_CellContentClick`, checks only `cleared`. Mono removes the grid's new-row line with a RowIndex equal to RowCount, and the handler then rebuilds the table from a row that isn't there.

I could reorder the work into a different event, but the smallest fix is to have CellEndEdit call CellLeave first and then write back the parsed or capped value. CellLeave probably runs again afterwards. That looks harmless because it would read the same text, but it still needs a check. In Mono's new-row line the typed text reaches the cell only after CellEndEdit, so CellEndEdit has to skip `IsNewRow` rows and leave that text alone. In the RowsRemoved handler, I will ignore any index at or beyond `RowCount` as well as the `cleared` case. With both fixes in place, the early tab switch in the test can go.

The helper should then type the way a user does. It will call `BeginEdit(True)`, set `EditingControl.Text`, and press Enter through `ProcessEnterKey`, which is non-public. Reaching it by reflection is a little fragile, so I need to confirm the method exists under that name with a `Keys` argument on both runtimes. If that fails, it is better for the test to fail loudly than to fall back to setting the cell value.

The table checks get their own test, so the linked-value test stays focused. The new test should enter 160 and 30 into the first column and 300 into the second. With Rad 168, the cap of 252 / Rad * 100 turns 300 into 150. After the sort button, the test should expect "30/150 60/90 120/80 160/70". It should then remove a row, save, and check that the file holds the `speedprogression:` block with CRLF-separated `.db` lines for the remaining rows. That pins down capping, sorting, row removal and persistence through the typed path. Separately, the start test gains a check on the window title, "ZendaTia Setup Tool".